Scripts that prepare a command once and run it many times add their parameters with only a name, type and size, then set each value just before each execution. AddParameter2Cmd currently insists on a value, so these calls fail. They should be accepted.

Today AddParameter2Cmd takes five required arguments: the command, name, DbType, size and value. It creates the parameter from the command and sets its name and type. Callers that build a reusable parameterised command usually have no meaningful value when they declare the parameter. They pass only four arguments, and that does not bind to the current signature. Other API members are gaining trailing optional parameters in the same way, so existing calling code binds without being rewritten.

The smallest fix is to make Value optional with a default of Nothing. Existing five-argument calls keep working unchanged. I prefer this to an overload because one method keeps a single body and the documentation stays in one place. I also update the summary to say the caller sets the value before each execution.

I still need to check how the rest of the body handles a Nothing value. It may copy it straight into the parameter, or it may map it to DBNull. A command executed before any value is set should either fail clearly or bind NULL, not do something odd.

A test should add a parameter with four arguments, set its value, and execute an insert several times. It should then confirm that each row holds the value set for that run.